Cached single-record lookups in the BLL classes swallow every exception, so a database failure in the lookup comes back as null, the same as a missing record. Callers cannot tell an outage from "not found". Lookup errors should reach the caller, while a failure to cache a loaded record should still be tolerated.

Today the method reads the cache, and on a miss calls dal.GetModel(Id) inside a try. If a record comes back, it reads the cache lifetime setting and calls DataCache.SetCache. A bare catch {} covers all of this, so a throwing GetModel leaves objModel null and the method returns null. The comment above the lookup says so. I want only the caching step to stay silent. objModel is still null when GetModel throws, because the lookup is reached only on a cache miss. It is non-null once the caching code runs. So an exception filter, catch when (objModel != null), separates the two cases. That is smaller than moving the try around just the caching code. A filter also lets the lookup exception pass on without being caught and rethrown.

If GetModel returns null, no caching code runs, so "not found" still returns null and is not cached. If the config read or SetCache fails, the loaded entity is returned uncached. The same pattern appears in many sibling BLL classes, so each one gets the same filter and a corrected comment. Callers that relied on null during failures probably need a look. Tests should pin down three things: a throwing DAL propagates its exception, a throwing cache write still returns the entity, and a missing record returns null.